While NumPad8 or NumPad5 changes the driving mode, the whole script stalls for about 300 ms, so the speedometer stops being drawn for that long each time the mode steps. A held key should still step the mode only about once per 300 ms, but every tick should keep drawing the gauge without a pause.

Right now the tick handler checks Game.IsKeyPressed for NumPad8 and NumPad5. This reports a key that is held, not a single press. When drivingmode can move (below 3 for up, above 1 for down), the handler changes it and then calls Script.Wait(300). That wait is what turns a held key into roughly one step per 300 ms. It also blocks the rest of the tick, so the frame that steps the mode and the ticks after it stop drawing. Instead of sleeping, I'll keep a DateTime field, nextstep. Each branch steps only when DateTime.UtcNow has reached it, and after a step it sets nextstep to now plus 300 ms. Both keys share the one timestamp. The clamping stays as it is, with no wrap-around. The field starts at its default value, so the first press steps at once.

The test should keep the existing sequence from comfort to sport+ and back. Since steps are now time-gated, it needs to sleep 300 ms between frames. It should also show that two NumPad8 frames in a row finish in well under 300 ms and move the mode only one step, to sport.